Allocating The Agnostic keystone does not zero maximum Energy Shield in the calculated stats. The character keeps showing Energy Shield it should not have, which makes the defence numbers wrong for any build using that keystone. Allocating it should drop maximum Energy Shield to zero.

The Energy Shield calculation first works out MaxEnergyShieldFromShield. It then folds that into MaxEnergyShield together with the more and less multipliers. Last, it checks skilltree.IsActive for the keystone and sets MaxEnergyShield to 0. The name it checks is "The Agnositc", which is misspelled. IsActive probably matches node names exactly, so the check never succeeds and the override never runs. The fix is to spell the name correctly as "The Agnostic" in that IsActive call.

I am not adding a fuzzy or case-insensitive lookup. That would hide typos rather than surface them. The other IsActive name strings in this calculation probably deserve a quick look for the same mistake. A test should allocate The Agnostic on a build that has Energy Shield from gear or a shield and assert that MaxEnergyShield ends up 0. Without the keystone, a build should keep its nonzero value.